Many enemy tests build their scene through a shared helper class called T11b. The name says nothing about what the class does: it spawns player boats, pools prefabs, makes or spawns components, puts the player on the map, and builds dropped-item prefabs. Anyone reading a test such as the pirate-ship or Blind Johnny raid cases has to open the helper to learn what the calls do. The helper should have a name that describes its job, used the same way in every test, with no change to how any test behaves.

Right now the pirate and raid tests call T11b.PlayerBoat, T11b.Pool and T11b.Make to set up their world. The Seat helper builds a ForceLook through T11b.Make before attaching a Cannon or ShipWheel. Ship assembles a PirateShip the same way. The constructor lays down a player boat at the origin and pools the Badboat, the HotPotato and BlindJohnny. Other test files lean on the same class for Spawn, OnMap and DroppedItemPrefab. The helper is really a toolkit for staging enemy scenes, but the name T11b gives no hint of that, so every reader has to look it up.

I'm choosing a plain rename to EnemyScene. That name fits what every member does: staging enemies and the world around them. I considered splitting the helper into smaller classes, such as one for boats and one for pooling, or folding its members into TestWorld, which the tests already use for Fill, Set and Get. Either would mean reshuffling call sites and deciding where each member belongs, and that goes well past fixing a name. A single rename keeps every member signature and every argument as it is, so the tests read the same except for the class name.

The rename has to reach every caller at once, or the test project will not compile. This file is one of them. The cockroach, rat, cat and floor-monster tests use the helper too, as do the Yozgat seller, Aminaku, Bubbie and sanity tests, and there are probably more. The helper's own declaration needs renaming as well, along with its file if that file is named after the class. I'll search for any remaining "T11b." text, including inside comments, to make sure nothing still points at the old name.

No behaviour should change, so I'm adding no new tests. The check is that the project builds and the existing tests keep passing. That includes the pirate test where the captain targets a player on a nearby boat five units away, and the boat-tracking test that sets the MyBoat backing field. A compile failure would point to a call site I missed.